In the audit log view model, the private helper that shortens long before/after values is named Trim. That reads like string.Trim, which only strips whitespace, yet this helper cuts the text at 900 characters and appends "…". Give it a name that says what it does. The displayed output must not change.

The audit detail text builds a list of lines for an entry. When BeforeValue or AfterValue is present, each goes through a private static helper named Trim. That helper returns the string unchanged at 900 characters or fewer. Longer strings become their first 900 characters followed by "…". The name clashes with the familiar string.Trim, which only removes whitespace. Someone reading the call sites could think long values are shown whole. The related view models in this cleanup also call the real Trim() and Trimmed, so the clash is easy to trip over. I am renaming the helper to Truncate and updating its two call sites. The body and the doc comment stay as they are, since the comment already describes truncation.

This is only a rename. The 900 limit, the ≤ comparison and the ellipsis stay the same, so a value of exactly 900 characters passes through untouched. The method is private, so nothing outside this class can depend on its name. A test should confirm that a 1000-character value renders as its first 900 characters plus "…", and that a 900-character value renders unchanged.